Reading rule IDs stops too early. Once there are more rules than fit in two batches, the rest are silently missing from the list. Reading an account property whose response has no classname element also throws instead of returning normally. Both should work, so migrations see every rule.

The rule ID reader fetches one batch, appends each node's text to the shared `values` list passed by ref, and recurses when the batch looks full. The check compares `values.Count` with `countInBatch`, but `values` holds every ID collected so far, not just this batch. After the second batch, or with any IDs the caller's list already held, the total no longer equals the batch size, so the recursion stops even though the server may have more rules. Checking `nodes.Count`, the size of the batch just read, is the right test. A full batch means keep going, a short one means we are done. The follow-up call's arguments still build on `values.Count` as the running total. That part looks right, but I want to confirm it gives the right offsets when the caller passes in a non-empty list.

In the property path, `classname` comes from a null-conditional `InnerText`, so it is null when the node is missing, and `ToLower()` then throws. Making that comparison null-tolerant lets such responses fall through to the normal branch.

A test should add more rules than two batches hold. It should then assert that the distinct ID count grew by exactly that number, so a stop after the second batch cannot pass.